Several classes in namespace 꽀 have names that tell a reader nothing, and they are cast to and passed around everywhere. The one that carries the data for the action being processed (꽀.꽉) is the worst case, and so are the related database-interaction and column-data classes. Reading the integration-key code, the publication checks and the Reinf parameter parsing means remembering what each opaque name stands for. The wish is for these types to have descriptive Portuguese names that match the project's vocabulary, with no change in behaviour.

In this file, the methods that log errors and the two TryBuildIntegrationKey variants all cast _log to 꽀.꽉. They do it to set the message through 꽫, or to hand the action object to 꽷.꽷꼭 and to the orchestrator classes 꽷.꽷꼸 and 꽷.꽷꾆. The cast tells the reader nothing about what _log really is. I'm renaming the type to DadosAcaoServico. I'm also renaming 꽀.꽶 to InteracaoBancoServico and 꽀.꽚 to DadosColunaServico, because those are the names of the things they represent.

I prefer a straight rename to adding aliases or wrapper types. Aliases would leave two names for one type, and callers already reach it through explicit casts in many places. A rename keeps every call site identical apart from the type token. The methods called on the object, such as 꽫, 꽋, 꾅 and 꽀, keep their current names for now. That keeps the change mechanical, and it doesn't touch the overridden 꽀(acao) signature beyond its parameter type.

Every reference has to move together or the build breaks. That covers the other integration-key class, the publication permission override, the token-renewal path, the session-message lookup in 꽷, the Reinf parameter readers (including ReinfServices.ReadParameters), and the ODBC table-name lookup that also uses the column type. The `global::` qualification has to stay wherever it is now. Some fully qualified forms sit inside namespaces whose names could be shadowed, and the global-qualified casts probably exist for that reason.

A test should confirm that the solution compiles and that existing behaviour holds. Error paths should still log the same gv messages and return Error or -1. Integration-key building should still succeed or fail as before.